Loading a save whose hint list holds a hint the current hint table no longer has corrupts the hint list. A duplicate of the last table hint, or a null entry when the table is empty, gets appended. Hints added to the table since the save never appear. Loading should refresh the text of saved hints, keep unknown saved hints as they are, and add each missing table hint once.

Right now the outer loop walks saveData.hintDatas and the inner loop scans HintItems.hintItems for a matching hintId. When nothing matches, existFlag stays false and the code appends tmpHintItem. That variable then holds whatever table entry was scanned last, or null if the table is empty. So a stale saved hint makes the load add a copy of an unrelated table hint. The outer bound reads Count on every pass, so the appended entry is visited too, and with an empty table a null one makes each pass append another null, so the loop never ends. The direction is also wrong: a table hint the save lacks is never added, because nothing walks the table.

I swap the loops. The outer loop goes over the table, and the inner loop looks for the matching saved entry and copies the JP text fields into it. If no saved entry matches, the table hint is appended. Saved hints with no table match are simply never touched, so they survive. Appends now only grow the inner list, not the list being iterated. The appended object is the table instance itself, which probably deserves a look. The test adds a saved "hint999", reloads, and pins the resulting id order: the table hint first, then hint999, with no duplicates.